When point-cloud text lines are parsed, every line with three or more fields ends up with all four colour channels set to 0. Seven-field lines lose the colour they carry, and GSAD-style lines lose the colour ramp taken from Z. Each line should be handled by the one format it matches, so its colour survives.

Today the format blocks in this parser are independent `if` statements. Each one overwrites `returnValue`, so the last block that matches wins. The PointCloudPlayer block tests only `parts.Length >= 3`, so it runs for every line with three or more fields and rebuilds the point with colour 0,0,0,0. That throws away both the seven-field result from the earlier block and the Z-based faux colour from the GSAD block. I am turning the GSAD and PointCloudPlayer checks into `else if` branches so that the first match ends the chain. The region directives between the blocks are preprocessor lines, so they should not break the `else` pairing, but I need to confirm the block before GSAD really ends with a brace directly in front.

With the chain in place, the GSAD branch probably only sees lines with three to six fields, because the branch above seems to take seven-field lines. The PointCloudPlayer branch becomes unreachable. I am keeping it, with a comment saying so, rather than deleting it or reordering the formats. Tests should check two things: a seven-field line keeps its parsed colour, and a three-field line gets the faux colour computed from Z on the -6 to 0 ramp.